In the MatchManager test for reordering observers, the seats for players 10, 11 and 12 are built by hand as bare GameObjects with an IngamePlayerController and an empty UserUI. They should be built like the real seats the TienLen tests use, under a "Table" object, so the test exercises a realistic seat layout.

Right now the test makes each observer's PlayerUI from a fresh GameObject with an IngamePlayerController component and a blank GameObject as UserUI. Nothing under that seat has the children a real seat carries. If ResortPlayerWithOrder, or anything it calls, looks up named parts of a seat, this bare object either breaks or never exercises that path. TienLenTests already has a Seat(GameObject t, int i, bool phom) helper that builds a named seat ("Seat" + i) under a parent with its child objects. I would rather reuse that than grow a second hand-built copy here that drifts out of step.

To reuse it, Seat has to become internal instead of private static. I parent each seat under Play.Obj("Table") and pass the uid as the index. The phom argument keeps its default. Calling Play.Obj("Table") once per uid probably returns or builds the same table, but that needs checking. The existing assertions on the reordered list and on the absent player stay as they are.